The JSON serialize and deserialize methods of U3DTypeBaseData route their results through throwaway locals (unityString, Dict) that add nothing. I'd like them tidied so the code reads directly, with behaviour left exactly as it is today, including the null result for non-object input.

The serializer builds _attMap if it is null, then stores the result of MiniJSON.Json.Serialize(_attMap) in unityString only to return it on the next line. The deserializer does the same thing in reverse. It casts MiniJSON.Json.Deserialize(_in_data) to Dictionary<string,object> into a local named Dict, whose capitalisation is odd, and then assigns that to _attMap. Neither local is used anywhere else, so I'll return the Serialize call directly and assign the cast straight to _attMap.

The comment above the assignment says input that isn't a JSON object gives null and leaves _attMap null. That stays true, because the `as` cast is unchanged. Any early-exit checks before these statements are untouched as well. A test should round-trip a small dictionary and check that non-object JSON still leaves _attMap null. The same cleanup of single-use or unused locals is going into a few other classes too.